Stopping the WebP player is unreliable. Stop can stall for a few seconds, and after that wait it deletes the decoder even if the decode loop is still using it, which can crash. If a frame step fails, the loop keeps going instead of ending. Stop should always wait until decoding has really finished, and a failed step should end playback cleanly.

Right now Play starts the decode task and only afterwards sets Status and calls decodeEvent.Reset(). A short run could set the event before that reset and leave it unsignalled, so Stop's WaitOne would never see it. The task is also built with decodeTokenSource.Token, so a cancel that lands before the task is scheduled means Decode never runs and never sets the event. The three-second timeout hides both cases, but then Cleanup deletes the decoder under a loop that may still be running. In Decode, when the outer check in the loop fails, nothing breaks out, so the loop simply goes round again.

I'll reset the event and set Status before creating the task, and create the task without the token, so Decode always runs and always signals when its loop ends. That lets Stop wait with no timeout. I'm not just raising the timeout, because any limit still leaves a window where the decoder is freed while in use. On the failure branch I'll cancel the token and break. That ends the loop the same way Stop does, and code that checks the token probably treats it as a stop; that still needs a look. A test should stop playback straight after Play and check that Stop returns and Cleanup runs only after Decode exits. It should also check that a failing decode step ends the loop.